When a service crashes and is restarted within the same second, the service-events check treats the earlier crash line as the newest event. The service then shows as crashed instead of running. Lines stamped in the same second should be ordered as written, with the later line counting as the newer event.

ServiceEventsCheck groups events by service and sorts each group with OrderByDescending on the timestamp. That sort is stable, so events stamped in the same second keep read order, which is archive before live log and earlier line before later. The first element is taken as the newest event. A "Crashed" line followed by a "Restarted" line in the same second therefore leaves Crashed at the top, and the service is reported wrongly. Timestamps resolve only to the second, so ties like this are ordinary. Reversing the group before the stable descending sort puts ties newest first: later line before earlier, live log before archive. That is less work than adding an explicit sequence number to each event as a tie-breaker.

The cutoff test for services whose latest event falls before the window still reads newestFirst[0], and that is unaffected. In the existing CheckTests case I'll add a crash line and a restart line for Till Service, both with the same stamp. The test then asserts that the Till Service row in the ssm details reads "Running".